In the error list, "Load more" repeats entries when the first page ends on error number one. It re-requests the first page instead of continuing from number 0, so entries show up twice and the older entries never arrive. "Load more" should continue the list without repeats.

Today the load method treats runningNumber == 0 as "nothing fetched yet". In that case it sends DORBETEC.ERROR_GetErrors with no arguments. Otherwise it asks for IncrementNumberOfErrors entries from runningNumber. But 0 is also a real position. If the first page ends on number one, the next number to ask for is probably 0. Then "Load more" fires the no-argument call again, which brings back the same page, and entries such as 900052 show up twice.

Whether anything has been loaded is a different question from where the next page starts, so I want a separate check for it. loadedNumberOfErrors starts out at NumberOfErrors, so "still equal to its seed" can mean "nothing fetched". I still need to confirm that SetErrorListItems moves it past the seed after every first fetch, including an empty one. If it doesn't, the no-argument call would repeat. The existing test that asks for an empty log only once should keep passing. I'll update the doc comment to match.

A new test should remove errors until 21 remain. It then opens the list, taps "Load more", and checks two things: 900052 appears once, and the inverter received "DORBETEC.ERROR_GetErrors 0, 20".